After the print screen has been opened, looking up a district's name from its code, or its code from its name, on the main ledger screen can go wrong. It can read past the districts actually loaded. The lookups should cover exactly the districts read from the table, however the print screen is used.

Tiku_Mei_Rtn and Tiku_Code_Rtn walk Tik_code and Tik_mei from 1 to Tik_max. The print screen's Load adds to Tik_max as it counts, so once that screen has been shown the bound no longer matches the districts read from the table. The loops then run past the real entries, which probably means stale values or an index beyond the arrays. The tests now reopen the same ledger name many times, so this shared counter matters more.

I'd rather not make the print screen stop changing Tik_max, since other code may rely on it. Instead I'll bound both loops by Column16.Items.Count. That is the number of district names the grid column holds from reading the table. I still need to check that Column16 is filled with exactly one item per loaded district, with no blank entry, and that Tik_code and Tik_mei are sized to at least that count. I'll add a short comment explaining the bound. A test should open the print screen and then check that the main grid still maps a code such as 東町's to its name and back, and that an unknown code or name still falls through to the existing default.